The portal's news panel has two problems. When news cards are built before the portal window is shown, as happens during startup, each card comes out the wrong height and its description does not show properly. Also, once a user has hidden a news item there is no way to see it again from the panel. I want the cards sized correctly however early the portal is built. I also want the panel's context menu to offer showing hidden news as well as going back to only the current ones. Tests should cover both behaviours.

Today refresh reloads the data with _newsDs.fill() and rebuilds the tiles straight away. A postItNews tile sizes itself from whether its description label is Visible. While the panel or any parent is hidden, that reports false. fPortal's constructor calls init before the window appears, so the tiles are built at the wrong height. I will keep the data reload and the item counter in refresh, so the MozItem text still shows the number of undisplayed news. If the panel is not visible, I will mark the tiles as pending and skip building them, then build them once the panel becomes visible. Re-measuring every tile on show would also work, but deferring the build is simpler and avoids doing the work twice. The code that fires on becoming visible probably lives further down the class and still needs a look.

For hidden news, the panel currently has an empty mcNews menu that is not attached as the ContextMenuStrip. I will add two items, one to show hidden news and one to show only current news. They flip a _showHidden flag and refresh, and fill takes that flag. That means cNewsDisplayDs.fill needs an overload or parameter, which I still need to check. An Opening handler can enable whichever item applies. The captions come from the resource classes.

The tests pin down both behaviours. The first inserts two news items into tNews, builds a cPanelRight inside a hidden form with the news panel selected, and only then shows the form. For each card it asserts that the height equals the bottom of txtDescription. The second marks one of the two items as read through setNewsStatus. It expects one card, then two after clicking mciShowHiddenNews, then one again after clicking mciShowNews. Both tests clear tNewsUser and tNews first so they do not depend on each other.